The sales/profit report screens 4220, 4222 and 5606 show no card payment fee total and no profit figure with that fee taken off. Users need both amounts on each of these three screens to see what the business actually earns on card sales.

The three screens reached through 메뉴 with keys 4220, 4222 and 5606 report sales and profit but stop there. Nothing deducts the card processing fee, so the profit they show is too high whenever customers pay by card. I want each screen to carry two labels, lb카드수수료합계 for the summed card fee and lb매출손익카드적용 for the profit after that fee. I'm giving all three forms the same control names so one test can loop over them instead of three near-identical tests. How each form computes and fills these labels still needs checking, and it may be worth sharing the logic.

The test should pin the exact displayed text, 110 for the fee and 990 for the profit after the fee, on the existing test data. That shows the fee is deducted, not just displayed. I join the key into the compared string so a failure names which screen broke. Finding the controls with Controls.Find and the search-children flag set to True lets them sit inside nested panels. Each form is closed inside the loop.